Saving settings can fail without any sign. The settings form reports "saved" even when nothing reached disk. Writing a child value under a parent node that does not exist yet throws, and bad XML passed as a string leaves the config object without a root. Failures should be reported and these cases should work.

Right now ClsConfig.Save returns void and catches every exception and drops it. After the string constructor xmlFileName is null, so a save from there always fails and nobody learns of it. The settings form calls file.Save() and then shows SettingsSaved no matter what happened. I'll make Save return bool. The form then shows a warning using the SettingsNotSaved message and returns false. I could rethrow instead, but existing callers expect Save not to throw, and a bool keeps them working. The string constructor's catch only logs, which leaves doc with no root. I'll have it load an empty Settings root, as the file constructor does.

ChildWrite goes straight to SelectSingleNode(key) and throws when the parent is missing. I'll call Write(key) first, since that overload creates the node. NodeRead takes ChildNodes[1] and so assumes a declaration sits at index 0; DocumentElement is the reliable choice. The test should check that a child written under a new parent reads back after Save returns true, and that saving a string-built config returns false.